Loading a save can scramble per-tile data. When the tile scan leaves the saved bounds and comes back in, the saved per-tile arrays start again from their first entry, so data lands on the wrong cells. Separately, reloading on top of a running session can leave stale slot-lookup state from the previous inventory. Loaded tiles and inventory should match what was saved.

In the tile restore loop, `currentIndex` tracks which entry of the saved per-tile arrays the next cell inside `savedBounds` should consume. When a cell falls outside the bounds, the index drops to -1. When the scan re-enters, it resets to 0. So any time the iteration order walks out of the saved rectangle and back in, for example row by row over a larger area, every re-entry restarts from the first saved entry and reuses data that belongs to earlier cells. I'll add a `resumeIndex`, initialised to 0 next to `currentIndex`. When the scan leaves the bounds while the index is valid, it stores the current value there. Re-entry resumes from it instead of 0. I'm keeping -1 as the "outside" sentinel, so the existing branch structure stays. The first entry still starts at 0. A test should iterate an area larger than the saved bounds and check that each saved cell gets its own entry.

For inventory, `manager.inventory.Clear()` already runs before reloading. But `inventorySlotFinder` probably caches slot lookups tied to the old contents, so I'll clear it too, null-conditionally in case it isn't set.